The report controller for the MelnoTix report spells out the full KinmasMaster.Models namespace on every model type: the team member, the evaluation records, the evaluation standards and the evaluation comments. The same habit shows up in the report UI scripts that call it. This makes signatures long and hard to scan, and it is inconsistent with the rest of the report code. I want these references to use the short type names. Behaviour must not change at all: same types, same public members, same report output. Callers should keep compiling without edits to their logic.

Right now ReportMelnoTixController writes KinmasMaster.Models in front of every model type it touches. That covers the private user and recordList fields, the public Tester and Comments properties, and CurrentRecord. It also covers the Init parameters, the grouping dictionary built while rebuilding ReportData, and the helper signatures GetEvaluationResult and GetTargetValue. Nothing about the logic depends on the long form. It is just noise. In particular, the paging math in CurrentRecord, the First() lookups, and the angle-band matching all read the same whichever way the type is spelled.

The cleanest fix is to rely on a namespace import and drop the qualifier everywhere in the class. I considered a type alias per model, or leaving the public signatures qualified and only shortening the private ones. Both keep the file half in one style and half in the other, and an alias would only add names a reader has to look up. The sibling report code already refers to types like report_record by short name, so plain short names match what the project does elsewhere.

Before I touch the body, I need to check the using list at the top of this file, above the UnityEngine import. If KinmasMaster.Models is not already imported there, I have to add it, or none of the shortened names will resolve. I also have to check for ambiguity. Once the names are unqualified, any other imported namespace that happens to declare a team_member_info, member_evaluation_record, site_exercise_info_evaluation_standard or site_exercise_info_evaluation_comments would turn a clean build into an ambiguous-reference error. The names are unusual enough that this is probably fine, but the compiler is the real check. Generic uses need the same care, so both the Dictionary value type and the new List inside the ForEach get shortened, to keep them consistent.

The callers get the same treatment so the style does not stop at this class. ReportMelnoTixUI.PreviewReport passes the user and record list into this controller. That file needs the KinmasMaster.Models import added, and then its signature shortened. ReportUI.PreviewReport gets the same shortened parameters. While I am in that file, the GenerateReport coroutine can return IEnumerator instead of System.Collections.IEnumerator, assuming System.Collections is imported there, which I still need to confirm. A few nearby files have the same kind of clutter, so I will tidy them in the same pass:
- ScoreLineController imports UnityEngine.UI twice.
- RadarReportMelnoTixController writes UniRx.Observable.Start.
- RadarReportRecordListView spells out System.Action even though it already has using System.

Each of these only holds if the matching using is present, so I will check each one rather than assume. The UniRx one especially, because a bare Observable could collide with another Observable type in scope.

There are no runtime edge cases to worry about, because the compiled types are identical. Public member types keep the same fully resolved identity, so anything binding to Init, Tester, Comments or CurrentRecord sees no change. The remaining risk is purely compile-time: a missing import or a name clash. Both fail loudly rather than silently.

For verification, the project has to build cleanly with no new ambiguity warnings or errors across all the touched files. Generating a MelnoTix report and a standard report from the same records should then produce the same pages, scores and comments as before. That should be a regression check rather than a new unit test. The only behavioural claim is that nothing moved.